The UpCloud wire mapper spells protocol tokens as bare string literals in several places. These are the "yes"/"no" flags on login-user, cloud-init and rebuild payloads, the "IPv4"/"IPv6" address family names, and the "vnc" remote-access type. Meanwhile other tokens, such as the root user name and the no-delivery value, already come from the shared query constants. This mix invites typos and drift, because the same token can be spelled differently in two places. Every wire token in the mapper should come from the single shared source, with no change to the bytes sent or to how responses are parsed.

Right now UpCloudWireMapper uses the UpCloudQuery constants in some places and inline literals in others. It reads "RootUser" and "NoDelivery" from UpCloudQuery. But it passes "IPv4" and "IPv6" straight to PublicAddress. ToRemoteAccess compares against "yes" ordinally and against "vnc" case-insensitively. The create and rebuild builders write "yes"/"no" for the login-user password flag, the cloud-init flag and the rebuild's third field. Nothing is broken today. The trouble is that these literals repeat across the mapper, and a mistyped "Yes" or "ipv4" would fail quietly: the field would be ignored or the comparison would come out false.

I'll route every one of them through UpCloudQuery, adding Ipv4, Ipv6, YesWord, NoWord and Vnc there if they don't already exist. I'm naming the yes/no constants YesWord/NoWord rather than Yes/No, which would read like booleans or clash with other names. I could have changed the wire types to take bools and serialise them with a converter. That would be a larger change to the serialisation layer, though, and it would also touch the read side, where Enabled depends on an exact, case-sensitive match. Plain string constants keep behaviour identical.

The values must keep their exact case: "yes", "no", "IPv4", "IPv6", "vnc". The comparisons must keep their current modes, Ordinal for RemoteAccessEnabled and OrdinalIgnoreCase for the access type, and the null-means-VNC rule must stay as it is. I also need to keep the login-user logic as it stands: "yes" only when sshKeys is null and cloudInit is false. Other mappers or request builders probably also spell these tokens inline and should be checked so they use the new constants too. Otherwise the single source of truth is only partial.

Tests should check the exact serialised JSON of a create request in all three states: without keys and without cloud-init, with keys, and with cloud-init. They should do the same for a rebuild, so that the yes/no placement is fixed. On the parse side, they should show that "yes" enables remote access and "Yes" does not. A missing type and "VNC" should both give Vnc true. IPv4 and IPv6 public addresses should still be picked out by family.